Every touch control, GuiPad included, tracks its touch state with bare integers: 0 for no touch, 1 for began, 2 for moved or stationary, and 5 for released or cancelled. These magic numbers are easy to misread and can drift between controls. The states should have named values shared by all of them, so callers can check them by name.

Today GuiPad.ResetPad sets status to 0. UpdateMe sets 1 when a touch begins inside touchZone, 2 while that same finger moves or stays still, and 5 when it ends. The other controls (GuiButton, GuiButtonRect, the throttle, horizontal, vertical, XY pads and the steering wheel) use the same literals. Some of them also compare status against 0 in Update to ease back to centre. Nothing ties these numbers together, so the skipped values 3 and 4 are puzzling, and a typo in any one control would go unnoticed.

I'll switch all of them to shared constants on Config: touchNone, touchDown, touchMove and touchUp. I'm using plain ints instead of an enum so the public int status field and any outside code comparing it keep working. The constants must keep the current values (0, 1, 2, 5). I still need to check where Config defines them, and whether callers elsewhere compare status to literals. A test should confirm that GuiPad moves through none, down, move and up in that order, and that ResetPad returns it to none.